The example report form prints orders, customers and their cities through a print chain, but it never shows rich text being printed. Now that the library can print a RichTextBox, the example should demonstrate it. It should add a notes box whose text has some formatting, such as a bold red phrase, and print it as the last document in the same chain. Users can then see formatted text flow into a multi-document printout, and under Mono too.

Today ReportForm builds a DataTable of orders, a ListView of customers and a TreeView of cities. It wraps each in a print document and adds them to `chain`, which keeps a `Gap` of 20 between them. `OnShown` then prints the chain to PNG pages in `folder`. I want a `RichTextBox` named `notes` docked at the bottom. I'll wrap it in a `PrintRichTextBox` through `RichTextBoxControl` and add it to the chain last, so it prints below the cities. I'll also update the comment that lists what the chain prints.

The catch is the formatting. Under Mono, a RichTextBox drops its formatting when its window is created. If I set the text and selection styles in the constructor, the bold and red would probably be gone by print time. So I write the notes in `OnShown`, after `base.OnShown`, before creating the directory and calling `Print`. I select 29 characters starting at the index of "three". That covers "three invoices are still open" and leaves out the final full stop. Then I set a bold `SelectionFont` and a red `SelectionColor`. The printer builds its layout from the selection font and colour the box reports, so those runs should come out styled on the page. Library tests cover paging and colour. For the example, I should still check the rendered last page and see that the bold red phrase appears under the cities.